Editing and saving an existing posting that has seniority position 1 is rejected as though a duplicate already existed. The check appears to count the record being saved as the conflicting entry. Updates to seniority-1 postings should succeed unless a different matching posting exists, while new duplicates stay blocked.

The validation takes DT, a set of postings matching the entity, and throws if DT.Count() is above zero while ENTITY.SeniorityPosition equals 1. When ENTITY is being updated rather than inserted, the posting that is already stored probably appears in DT too. That makes the count at least one, so the seniority-1 rule fires against the record itself and every edit fails. The fix is to leave out the entity's own row by counting only entries whose EntryID differs from ENTITY.EntryID. This keeps the query that builds DT unchanged. It also avoids splitting the logic into separate insert and update paths.

For a new entity, EntryID is probably zero or unset and matches no stored row, so insert behaviour stays the same. I should still check how new entities are initialised. The earlier check that throws on the department condition may have the same self-match issue. I'll check it but leave it alone here. Tests should cover three cases. Updating a lone seniority-1 posting succeeds. Adding a second one throws. Updating one while another matching posting exists still throws.